The Android project has a run of misspelled and inconsistently cased identifiers that make the code harder to read and search. The ImageView extension is called SetBitMapInImage, with a capital M that does not match Android's own "Bitmap" spelling. Locals are spelled inflator, layoutinflater, trash_button and setupPhroneButton. One method is named ConfigureLooseFocusEditText when it means focus that was lost, and a back-button variable is named after something it is not. I want these names corrected and made consistent across the Droid code, with no change in behaviour. That way readers and search tools find one spelling per concept.

In the tile renderer, the method that re-inflates a layout first calls FreeResources on the root, because image resources must be freed before reinflating. It then gets a LayoutInflater from the root's context into a local named inflator, inflates the layout, and passes the result to RenderTile. Later, a switch over TileIconEnum loads one drawable per icon, from Inc and VibRms through Talvetix and Unknown. Each case calls imageView.SetBitMapInImage(root.Context, drawable, 2). Nothing here is broken at runtime. The trouble is purely naming: "inflator" is a misspelling of "inflater", and the extension method's casing disagrees with Bitmap and BitmapFactory, which the extension itself uses.

The extension lives in the Extensions namespace, declared as SetBitMapInImage(this ImageView view, Context context, int resourceId, int sampleSize = 2). Renaming it to SetBitmapInImage is the core of the work. Because it is an extension method, every call site has to move in the same change, or the build breaks. That means all the tile cases here and the TutorialImageEnum switch in the tutorial renderer, which calls it with a sample size of 1. There may be other callers in files I haven't opened. I'll search the whole solution for "SetBitMap" before calling it done rather than assume these are the only ones.

I'm choosing a straight rename over keeping the old name as a forwarding alias. An alias would leave two spellings alive, and that is exactly the inconsistency I'm removing. The method is declared public, so consumers outside the Droid project could depend on it. The signature, the default sampleSize of 2 and the explicit sample sizes at each call site all stay as they are. The decode logic is untouched, so image loading behaves the same.

The other renames are local and low risk. In the tutorial renderer, layoutinflater becomes layoutInflater. In the alarms view, trash_button becomes trashButton to match C# camelCase. In the tutorial view, setupPhroneButton becomes setupPhoneButton; its -= then += handling of Action_Click stays identical. In the base activity, SetupLeftMenuButton's local backMenuButton becomes leftMenuButton, because the method sets up whatever drawable is passed, not only a back button. The lambda parameter named ViewModel in BindLastError becomes vm, since reusing a type-like name as a parameter is confusing.

In the beacon config view, ConfigureLooseFocusEditText becomes ConfigureLostFocusEditText, and its single call in the setup sequence is renamed with it. I'll also drop a redundant (TextView) cast on the runtime_vibration lookup in ConfigureInputFiltersEditText. Whether that affects anything depends on how runtimeVibration is used further down that method, so I'll check that any filter assignment there still compiles against an EditText.

There is no new behaviour to test, so the main check is that the solution compiles with no leftover references to the old names. After that, I'll do a quick manual pass. Tiles should show the same icons for each TileIconEnum value, and the tutorial images should still appear. The begin-pairing button should still attach and detach its handler on the right pages. If there are existing UI or smoke tests for the tile and tutorial screens, they should pass unchanged. That confirms the renames carried no semantic change.